The convention-show ("Avcon") loop can't be played end to end in the test host. The show stand's start machine has no button to open the menu on the Avcon splash. Starting the show expects a scene called "Tutorial", which nothing builds. The show's end screen has a restart button but no message. The full loop should work: the start machine opens the Avcon splash, starting the show drops the player into a show tutorial, and reaching the marker ends the show with a thank-you screen. Restart returns to the menu splash. Flying back through a gate behind the start goes on to the first level instead.

Right now `Scenes.Register` creates three levels: two delivery levels and `TutorialLevel`, which lives in the scene "TutorialMain". `BuildTutorial` makes a level root with one objective, a marker at z = 20, and the staged control unlocks: thrusters, then turning, then FCS, then grapple. A "TutorialEnd" trigger at the marker calls `FinishLevel(true)`. The menu builder wires an "AvconStart" button to `GameStart.AvconStart`. The end screen's `AvconScreen` has only an "AvconRestart" button bound to `ResetAvcon`. Nothing answers to the scene name "Tutorial", and nothing in the built scenes reaches the Avcon splash. So the show loop dead-ends before it starts.

The scenes the show expects to load after starting are probably "Player", "Chapter00" and "Tutorial". That suggests `AvconStart` already points at "Tutorial" and only the scene registration is missing. I'll confirm that in `GameStart` and `LevelManager` before relying on it. I register a second `LevelSO`, `AvconTutorialLevel`, whose scene name is "Tutorial". It has the same display name, description and objective as the regular tutorial, and `Host.RegisterScene("Tutorial", BuildAvconTutorial)` builds it.

The show tutorial should teach exactly what the normal one teaches. So I don't want a second copy of the marker, the tutorial stage chaining and the end trigger. I also don't want a boolean parameter on `BuildTutorial` that switches behaviour inside it. Instead I pull the shared body into a helper, `Tutorial(LevelSO)`. It builds everything and returns the controller and the unwired end trigger. Each builder then attaches its own outcome. `BuildTutorial` keeps calling `FinishLevel(true)`, so the regular tutorial behaves as before. `BuildAvconTutorial` hooks the marker to `controller.AvconFinish`. It also adds a "Warpgate" trigger at z = -15, behind the start, that calls `controller.LoadAvcon`. Those two controller methods and `GameStart.AvconSplash` are probably already present. I still need to check that they exist and do what their names say: finish the show, and load the first level.

For the menu, I add a "StartMachine" object with an "AvconSplash" button that calls `GameStart.AvconSplash`. Its button should open the menu on the splash instead of the ordinary front page. I also give the `AvconScreen` a "Thanks for playing." label, so the show's end screen says something besides offering a restart.

A few edge cases. The warpgate sits at the same z as the delivery levels' `LevelEdge`, but it only exists in the show tutorial, so the two never meet. The marker and the warpgate face opposite directions from the start. A player who thrusts forward should reach only the end, and one who thrusts backward should reach only the gate. That assumes the spawn is near the origin, which I should check against the player scene. Both tutorials share the display name "Tutorial". That's intended, but a level-select list keyed by name would show two entries if both were ever listed. Chapters aren't touched here, though.

The test should walk the whole loop from "Menu". It taps "AvconSplash", continues past the splash, and taps "AvconStart". It then asserts the loaded scenes are exactly "Player", "Chapter00" and "Tutorial". Holding forward thrust for a couple of seconds must make `AvconScreen` active. "AvconRestart" must bring back only "Menu", with `MenuController.SplashButtonAvcon` showing. Starting again and holding reverse thrust must land in "Player", "Chapter00" and "CH00LVL01". That pins both exits and the reset together.